The default evaluation options (invocation allowed, a 5000 ms timeout, no namespace imports or extra assemblies) are defined only with the Mono soft debugger session. The new ICorDebug-based session needs the same defaults, and evaluation code should get the options from a session in the same way whatever the back end. Both sessions should share one set of defaults and expose their evaluation options identically.

Today the soft debugger session file holds a concrete EvaluationOptions class that implements IEvaluationOptions. It defaults AllowTargetInvoke to true, EvaluationTimeout to 5000, and both NamespaceImports and ExtraAssemblyInfos to empty arrays. SoftDebuggerSessionOptions carries an EvaluationOptions value, but SoftDebuggerSession exposes it only through Options. The new CorDebuggerSession wants a settable IEvaluationOptions property that starts as a fresh EvaluationOptions. Copying the class into the Win32 project would let the two sets of defaults drift apart. Referencing the soft debugger project from Win32 would add the wrong dependency.

So I am moving the class unchanged into the Mono.Debugging.Client.DebuggerOptions namespace, next to IEvaluationOptions, and deleting it here. I am also adding an EvaluationOptions property on SoftDebuggerSession that forwards to Options.EvaluationOptions, so both sessions answer the same question the same way. Any file that used the old location needs the DebuggerOptions using directive, and that still needs a look. A test should check that the moved class keeps its defaults and that the new property returns the instance set in the options.